Code that needs the running Game or MainMenuManager singleton reaches it through the generic base form, RootBehaviour<Game>.Instance or RootBehaviour<MainMenuManager>.Instance. The character animation code does this over and over: when it decides whether it is in the salon, when it times the entry, when it reads touch input, and when it picks voice playback. The result is noisy and harder to read. These call sites should use the shorter, type-named access, Game.Instance and MainMenuManager.Instance. Behaviour must not change. The same clean-up should go through the related animation and curve-manager code so the codebase is consistent.

CharacterAnimationSystem reads the current scene's root singletons in several places. Initialize sets _isSalon from whether RootBehaviour<Game>.Instance is non-null. The entry setup pushes _timeOfEntering to positive infinity when a Game exists. The update path checks changingScene, then gets touch state and the first touch's screen position. It goes through Game's toolManager in the salon and through MainMenuManager's characterLoader otherwise. Reaction playback only plays audio voices when a Game instance exists. All of this already works. The only problem is the long generic form, which clutters expressions that are already dense.

I will write each of these as Game.Instance or MainMenuManager.Instance. This probably relies on Game and MainMenuManager deriving from RootBehaviour<T>, so the static Instance is reachable through the derived type name. If so, this changes spelling only and resolves to the same static member. I still need to check that neither class declares its own Instance that would hide the base one with different semantics. If one did, the edit would quietly change which object is returned. I prefer this to adding local helpers or caching the instances in fields. Caching would change when the lookup happens, for example across scene changes, and the code clearly reads Instance fresh each time on purpose.

The conditions and null checks keep their current shape. The salon-only branches are guarded by _isSalon or by explicit null checks. One exception stays as it is: the `entering && !Game.Instance.changingScene` check dereferences Game without a null guard, as it already does today. I am leaving that logic alone, since this task is about readability only.

The same substitution goes into RepeatingCharacterAnimation's touch check and into the static Instance getter of AnimationCurveManager. That getter falls back from Game to MainMenuManager to null. I should search the rest of the project for remaining RootBehaviour<…>.Instance uses so the style ends up uniform. A test should confirm that _isSalon is still true in the salon scene and false in the main menu. It should also confirm that touch-driven look-at still follows input in both scenes, that voices still play only in the salon, and that AnimationCurveManager.Instance still returns the right curve manager in each scene.